In the main hall, clicking a character model (soldier, loli, idiot, rabbit) sets the selected role ID to bare numbers like 16777217. These are hard to read and easy to get wrong. Selection should use named role identifiers, with the same behavior as today.

In MainHallManager, a raycast hit is matched by transform name, and the code assigns typeID a raw integer (16777217 through 16777220) before playing the select_role sound. Nothing near these numbers says which role each one means. If the role table ever shifts, these literals will quietly go out of sync. I'll use the Role_type members instead: NormalSoldier, CloseLoli, Idiot and Rabbit. I'm not adding local constants or a name-to-ID dictionary here, because the project probably already has Role_type as the shared definition, and a second mapping would just drift.

I still need to confirm two things. First, that each Role_type member has the same value as the literal it replaces. Second, that typeID's declared type accepts these values, whether it is an int with const members or the enum itself. Nothing else in this block changes: the sound call and the name checks stay as they are. A test should click each of the four models and check the resulting typeID against the old numeric values.